The save-menu tests build their throwaway game folder under the system temp directory with a new random name on every run. Those folders are never cleaned up and sit outside the test output. Tests should use one predictable game folder beside the test binaries and start from a clean state each time.

Right now the Menu helper resets EngineLoop, then makes a directory name from Path.GetTempPath() plus "push-save-" and a fresh GUID. It points Application.dataPath at a "Game_Data" folder inside it and expects the save file at Saves/savegame.psg in the same root. Since the GUID changes every run, each test leaves a new directory in temp. Nothing in these lines removes them, and I can't easily find or inspect one after a failure. I want the root to be a fixed "Game" folder under AppContext.BaseDirectory, so it stays with the build output and is easy to locate.

A fixed path loses the isolation the GUID gave me, so I delete the folder recursively if it exists before each use. That way a save left by a previous test or an earlier run can't leak into the next one. The cost is that tests sharing this folder can't safely run in parallel; I should check how the test runner is set up. The Application.dataPath and saveFile layout stays the same, so the assertions shouldn't need to change. I'll update the comment to describe the new location.